Series stat totals can come out wrong. When a new match is bound, the totals are cleared from a background task, while map ends add to those same totals on the game thread. In the branch that reports without auto-report, the accumulation also happens inside the background task. Totals should only be touched on the game thread, so a series report never mixes in or loses a map.

Right now the match-binding path runs on a background task after an await. It already defers `_stats.Reset()` through `Server.NextFrame`, but it calls `_seriesTotals.Clear()` directly. The comment says the totals are plain plugin state, but that isn't enough, because the map-end handler adds to `_seriesTotals` on the game thread. A clear and an accumulate can run at the same moment, and the collection isn't guarded. Also, in the confirm branch, the lambda passed to `Task.Run` calls `SeriesTotals.Accumulate(_seriesTotals, mapLines)`, so the totals get mutated off-thread too. Probably the auto-report branch already computes the totals before handing work off, and this branch should match it.

The fix is to follow the existing pattern rather than add a lock. I'll compute `pushed` on the game thread and capture only that value in the task. I'll route the clear through `Server.NextFrame`, next to the reset, and update both comments. One ordering edge remains: the clear now runs on a later frame, so a map end in between would accumulate before the clear. I should check whether that window matters. A test should confirm that accumulation and clear both happen on the game-thread callback, and that a new match starts with empty totals.